Under Mono, the drug list grid in the DataMart controls shows empty cells in its bound columns (drug name, YJ code), even after results are loaded. Users cannot see the drugs they searched for. The grid should show the values on Mono as it does on .NET.

Right now the constructor adds the two bound columns, DrugName and YjCode, and hands _bindingSource to the grid before the source has any data source. Clear() then sets it to an empty DrugListViewModel array. Under Mono, a grid whose first binding is to an untyped list seems to fix its bound columns at that point. Rows that arrive later then show no values in those columns. The fix is to give the binding source a type first. I set _bindingSource.DataSource to typeof(DrugListViewModel) before assigning it to the grid. Clear() does the same instead of using an empty array, so the list stays typed and has no rows.

An empty array would also carry the element type, but I use typeof for both setup and Clear so they match. Clear must still leave no rows. The resident and DataMart drug subviews bind the same way and get the same treatment. A test should bind results after construction, and again after Clear(), and check that both columns show values under Mono.